Skill IDs such as "IHM_ST_SmokeGrenade" are typed out as raw strings wherever a rank is looked up, and the grenade rank lookup also keeps a pointless local alias. A typo in any copy would silently give rank zero. The IDs should come from one shared definition so lookups cannot drift out of step.

The grenade `Rank` method maps `GrenadeKind` to one of three hard-coded strings: "IHM_ST_SmokeGrenade", "IHM_ST_CryoGrenade" and "IHM_ST_GlueGrenade". It passes the result to `Skills.SkillEffects.Level`, after first copying `thrower` into a redundant `player` variable. Dodge roll and the boomerang sickle do the same with their own literal IDs. If a literal is misspelled or later renamed in only one place, `Level` probably just returns 0, and the skill quietly stops working with no error.

I'm moving the IDs into `Skills.SkillCatalog` and referencing them from here, DodgeRoll and BoomerangSickle. I'm keeping the ternary chain rather than adding a switch, so the fall-through default (anything not Smoke or Cryo is Glue) stays the same. I'm dropping the alias and passing `thrower` straight in. The catalog values still need a check that they equal the old strings exactly, or saved ranks would stop matching. A test should assert that each grenade kind resolves to its catalog ID and that those IDs match the previous literals.